When I submit several drafts and one of them is rejected, for example because it overlaps a day the server already holds, the app can lose that rejected draft. If another draft on the same day went through, both vanish from the submit list and from local storage, so I cannot fix and resend the failed one. Only the drafts the server actually accepted should be removed. Also, if marking the submitted drafts fails locally, nothing is shown, and later submits stop marking drafts at all. That failure should be reported, and the next submit should still work.

Right now the Submit command records each accepted timesheet in Successdates by its TimesheetDate, but only when tsAPIErr comes back empty. If any timesheet fails, the command throws and the ThrownExceptions pipeline runs. That pipeline walks the checked drafts and queues a draft for local deletion when any success date has the same Date part. The comparison is by calendar day, not by timesheet, so a day with two drafts breaks it. Say the morning one is rejected for overlap and the afternoon one is accepted. Then the morning draft matches the afternoon's date and gets deleted too, although the server never took it.

The fix is to record what actually succeeded: the timesheet's Id. I will replace the list with SuccessIds and add timesheet.Id at the same point where the date was added. The deletion check becomes SuccessIds.Contains on the checked draft's Timesheet.Id, so it is an exact match with no date normalisation. The list still has to be reset at the start of each run, because both the command body and the exception pipeline capture it. If validation throws before anything is sent, the list stays empty and nothing is deleted, same as today. The comments about the reset, the validation path and the matching need updating to say Ids and to note that a failed draft on the same day as a sent one is kept.

The second problem is in the pipeline that runs after a successful submit. It calls ChangeStatusTimesheet with the checked Ids to mark them Submitted, then handles LoadingFinished. If that call errors, the error goes down the chain and ends the subscription. The user sees no message, and because the subscription is gone, later submits no longer mark drafts. I will put a Catch around the ChangeStatusTimesheet call that hands the exception to Interactions.LoadingError. Catching inside the SelectMany keeps the outer subscription alive, so the next Submit runs the pipeline again. I prefer this to a Retry on the outer chain because it limits recovery to the one call that can fail. This probably relies on ChangeStatusTimesheet and LoadingError.Handle producing the same element type, which I still need to check. I also need to check that LoadingFinished still runs after the error path, so the spinner does not stay up.

One edge case is a draft with an Id the service did not set. Drafts loaded from local storage should carry one, but it is worth confirming that Ids are unique across drafts, since equal Ids would bring back the over-deletion.

Tests should cover both fixes. The first has two drafts on one day, where the server already holds a slot that overlaps only the earlier one, plus a draft for another day. After submitting all of them and dismissing the overlap error, exactly one draft should remain: the earlier one, identified by its start hour rather than by its date. Local storage should still hold that draft. The second test makes local timesheet storage unwritable before a submit. It asserts that the error is shown and not silently swallowed.